Finishing the first party selection leaves a new save at the wrong story step. The town then does not gate its buttons by the tutorial. Before the party exists, the ranking server already gets posts. The skill level-up button also stays usable when a skill is at its maximum level. The opening should move the player straight into the town tutorial, with only the right buttons on, a current battle-point label, and nothing sent for ranking until the party is chosen.

Right now `EndFirstPartySelect` sets storyProgress to FIRST_PARTY_SETTING, which is a step no story content follows, because there is no grassland story yet. `StartRanking` runs unconditionally when the home opens, so a brand-new save starts talking to the ranking server while the party select is still up. I want the first party choice to move progress to SLIME_KING_END_CHECK so the tutorial takes over. I also want to return early in the OPENING_END branch and start ranking only after that. The alternative is guarding inside the ranking coroutine, but that spreads the condition around, while the early return keeps the ordering in one place.

The camp test for the first party selection should now expect SLIME_KING_END_CHECK. With the tutorial just beginning, it should also check that UnderUI/2 is a live button and UnderUI/0, 1 and 4 are off. The battle-point label should still match `CalculationBattlePoint`. In the skill level-up test, once skill 0 of character 1 is at 3/3 the label should read "SkillLevel: 3/3". Tapping SkillLevelUp again should be refused as disabled and leave the level at 3. That edge is easy to miss when the max check happens only after spending gold. The `GameRun.InTown` helper also needs a tutorial parameter so the other tests can choose their step.